The filter on TipoLiquidazione in this card's period browser still uses DataType.Integer. That name no longer matches the DataType members the codebase is moving to. The filter needs to use the current integer type so the project builds against the framework. Quarterly and monthly filtering must keep working as before.

Right now the browser filter reads ParametriIvaTrimestrali for the entity's Anno. If the value is true, it adds an Equal filter on FieldCommonIva.TipoLiquidazione against TipoPeriodoLiquidazioneIva.Trimestrale. Otherwise it filters on Mensile, and a missing year takes the monthly branch too. The parameter type is DataType.Integer. Other browser filters in the codebase need the same kind of update. Some use Integer, some INTEGER, some Enum for similar enum values, and they are being switched to DataType.Int. One filter moves from Number to Decimal. The cause is the framework's DataType and Operator naming, and this file has to follow it.

I only change the data type argument, in both branches. The Trimestrale/Mensile branching, the Equal operator and the FieldCommonIva field name all stay the same. I could also switch the field name to a string literal like nearby files do, but that is unrelated, so I leave it. A test should confirm that a quarterly year yields a Trimestrale filter. It should also confirm that both an absent year and a false value yield Mensile, each with DataType.Int.